Writing a version 2 database file fails as soon as one of the items has no value for an optional name. This happens, for example, with an IODD 1.0.1 description, which has no connection symbol, so its connector is null. The write dies partway through, even though AppendToFile copes with the same item. WriteNewFile should produce a valid version 2 file for such items. The file should read back with all other fields intact, and the missing name should come back as empty. Without this, any catalogue containing an older device description cannot be saved in the new format.

In WriteNewFile, the version 2 branch writes the "APIODD" magic and the version byte. It then builds a tagged TLV for every field of each IODDItem. For the string fields it calls Encoding.UTF8.GetBytes on the property directly: once for the length and once for the payload. The existing comment says openly that optional names are written there without a null check, unlike AppendToFile. GetBytes throws on a null string, so an item whose FileConnector is null, such as one built from a 1.0.1 description, aborts the whole write. The same applies to a null FolderName, FileImageName, FileIconName or FileVendorLogo.

The fix has to sit where those five optional values feed into the FOLD, IMAG, ICON, LOGO and CONN TLVs. I could copy AppendToFile's approach and leave the TLV out when the value is null. Version 2 is meant to store every field as a TLV, though, so I would rather keep each item's tag set complete and not make the reader's job depend on which tags happen to be present. Coalescing each optional value to an empty string does that: the tag is still written, with a zero length and no payload. The cost is that the value reads back as an empty name rather than null, so the two writers now treat a missing name differently. I'll reword the comment to say that plainly rather than leave the old "no null check" note in place.

Version and FileName stay as they are. They are required parts of an item, and a null there is a real error, not an omission to smooth over. VendorId, DeviceId and ReleaseDate are value types and cannot be null. The length is still cast to ushort from the same byte count as the payload, so coalescing inside both GetBytes calls keeps the length and payload consistent. Doing it in only one of the two would reintroduce the throw.

I should probably also check whether the parser returns "" or something else for a zero-length TLV, since the round trip depends on that. It is also worth a look whether any caller compares FileConnector against null to decide whether a connector image exists. Such a caller would now see an empty string for items that went through a version 2 file.

The test should build an IODD_1_0_1 item with a null connector and real values for everything else, then call WriteNewFile with version 2. It should parse the bytes back with ParseIODDDB and assert that the version is 2 and that exactly one item comes back. The identifying and file-name fields should match the original, the image, icon and logo names should be preserved, and the connector should be the empty string. That checks both that the write no longer throws and the documented empty-name outcome.